The load-handling class has naming that doesn't fit its purpose or our conventions. The loop variable used wherever the list of load types is walked is called bClass. The name appears to be left over from something unrelated, and it makes the loops harder to read. The private field holding the full path to the loads database file starts with an uppercase letter, as if it were a property, even though it is a plain private field. I'd like these renamed to names that say what they hold and follow the usual casing for private members. Behaviour must not change at all.

This class walks this.loadList.TypeOfLoadList in three places. The first is the getter that finds the latest Updated date and returns it formatted as "yyyy-MM-dd". The second is the selection code that matches Name against loadKey and builds a SelectedLoadClass. The third is FillTypeOfLoadDataSoruce, which builds DictionaryEntry items from each Name and a resource string looked up by prefix plus the name with spaces removed. In all three the element is declared as TypeOfLoadType but named bClass. That name is unclear and says nothing about a load type. Separately, LoadsDbFullPath is a private string field initialised from StaticClass.GetDbPath() plus "loadsDB.psx". Its PascalCase name reads like a property, which misleads anyone scanning the class.

I'm going to rename the loop variable to loadType in each loop and the field to loadsDbFullPath. I'm keeping these as local renames. I considered turning the field into a property or a constant. The existing comment stresses that field initialisers run before the constructor body, so the path is set when ReadData is called. Changing the member's kind could disturb that ordering, and the task only asks for clearer names. The only other place the field is referenced is the constructor's call to dataclass.ReadData, so that reference has to change with it. The comment above the field doesn't name it, so it can stay as written. I'll leave alone other oddities I notice, such as the misspelled FillTypeOfLoadDataSoruce and typeOfLoadDataSoruce and the extra space after "value =". Those names are probably referenced elsewhere, and fixing them belongs to a separate change.

The edge cases are about not changing meaning. The name loadType must not shadow any other member or local in those methods. I'll let the compiler confirm this, and it should also show whether anything outside the class relied on the field's old name. Since the field is private, that would only matter through reflection, which seems unlikely, but I'll search the project for the string to be sure. The break in the selection loop and the null-returning GetString behaviour are unaffected.

Since this is purely a rename, tests should pin down that the behaviour is identical. The date getter should still return the maximum Updated date in "yyyy-MM-dd" form, and DateTime.MinValue formatted the same way when the list is empty. Selecting a known key should still produce a SelectedLoadClass for the matching entry. The data source should still start with the None entry, followed by one entry per load type in list order.